In the store area service, local variables that hold queryables have misleading names. In the delete path, the SKU queryable is called `productSku`, which reads like a single SKU entity. In `ReOrderAreaAsync`, the area queryable is called `queryNeedUpdates`, but it is used both to load the areas being reordered and to find all of their siblings. Rename these so each name says what the variable actually holds. This is a readability cleanup, and behaviour must stay exactly the same.

In the delete path, `productSku` holds the result of `_productSkuRepository.GetQueryableAsync()`. The code then runs `Any(k => k.ShelfId == id)` on it to decide whether any SKU still points at the area. Because the name is singular, the check looks like it inspects one SKU's shelf rather than querying every SKU. In `ReOrderAreaAsync`, `queryNeedUpdates` is the `_storeRoomAreaRepository` queryable. It feeds two separate queries: `items`, which filters by `RoomId` and `input.AreaIds`, and `allSiblings`, which filters by `RoomId`, the level-code length and the `parentCode` prefix. The name suggests a set of rows already chosen for update, and that matches neither use.

I'm choosing `skuQueryable` and `areaQueryable` because they name the source and say that the value is an unexecuted query. Each query is therefore visibly its own trip to the database. I'm not materializing or reshaping anything, and I'm not touching the existing quirks, such as the stray double space before `areaQueryable.Where` or the redundant parentheses. That keeps the change a pure rename with nothing else to review.

The variables are local to their methods, so nothing outside this file needs updating. I only have to catch every use: one in the delete check, and two in the reorder method, for `items` and `allSiblings`. A test doesn't need new assertions. The existing checks that deleting an area referenced by a SKU throws, and that reordering updates siblings under the same parent code, should pass unchanged.